The Main_Interface partial class does not build. The project save paths call a file-name helper by a spelling the shared helpers class does not provide. Several calls to alert and updateFastActionMenu go through an instance qualifier that the compiler probably rejects, and the same pattern recurs in the other Main_Interface partial files. The wanted outcome is a clean build in which saving a project, or saving it again, still produces a thumbnail named after the project file, and the alert messages (no internet, can't delete project, about box) still appear.

Right now saveProject and saveSameProject name the thumbnail by calling CommonUtils.getFilenameFromPath, with a lowercase "n". The helpers class defines getFileNameFromPath. It turns backslashes into forward slashes and returns the file name without its extension. I point the call sites at that spelling. I don't add an alias under the old name, because two spellings of one helper would just invite the same drift again. The behaviour stays the same: the project path is still remembered in path_for_open_project_trigger, and saveSameProject still checks it against string.Empty before saving. Windows-style paths such as ones starting with a drive letter should still come out as the bare name, because of the slash replacement.

The other compile errors come from calls like this.alert(...) and this.updateFastActionMenu(). My working assumption is that these members are probably static now. C# does not allow a static member to be reached through this, so I drop the qualifier at every such call. I do this here and in the sibling partial files that report no internet, mail sent, and the session info path. The calls already written without the qualifier, such as toggleWallsTransparency and deleteWalls, I leave as they are. I still need to check that alert and updateFastActionMenu really are static, because otherwise the qualifier was never the problem.

Elsewhere a static path_for_open_project_trigger field is being dropped from a partial file, while this file reads it as this.path_for_open_project_trigger. I need to confirm that exactly one instance declaration remains somewhere. A test should pin down three things. First, saving to a path with a directory and an extension produces a thumbnail named after the file without its extension, for both slash styles. Second, saveSameProject with an empty remembered path takes the else branch and does not save. Third, the about text still reads "HousePlan 3D v" followed by the version, a newline and the credit string.